The league page highlights today's schedule group only on its first setup, when it is initialised. If the page is reopened later, for instance after the server day has rolled over, the highlighted day is stale. Sometimes the old light also stays on. Each time the page is set up, the highlight should move to the current server day, and only one day should be lit.

At present, the code that works out today's group sits inside the block that runs once, the same block that finds `m_info_root`, hooks `MonoTimer.TimeUpdate` and sets `LeagueDatar.league_name = -1`. That code reads `MonoTimer.CurServerTime.DayOfWeek`, maps Sunday (0) to 6 and every other day to day minus one, and stores the result in `m_today_group` and `m_current_group_index`. It then turns on the matching entry in `m_light_list`. Because this only happens on the first pass, any later setup keeps whatever `m_today_group` and `m_current_group_index` were before. If the day changed in between, or the user switched groups, the page opens on the wrong day.

I plan to move the day calculation out of the one-time block so it runs on every setup. The event subscription and the logo load stay inside that block so they are not repeated. Because the lights persist between visits, I first turn off the light at the old `m_current_group_index`, then update the index and turn on the new one. On the first run the old index is probably 0, so turning it off before the new one goes on is harmless.

A test should check that reopening the page on a different server day lights exactly one entry, the one for the new day, with Sunday mapping to index 6 and Monday to index 0.